Across the module code, locals holding collections are named generically, like `list`, `temp` or `dic`. Readers cannot tell what a loop walks over. In the BaseAwardAdd scan, the local for `SandGreenManager.skillList` should say it holds skills. Behaviour must not change.

Right now the award-scaling block copies `SandGreenManager.skillList` into a local called `list`, loops over it by index and reads each entry's `battleDef`. When its type is `SnowZoneSkillType.BaseAwardAdd`, the entry goes through the scaling logic the comment describes. The name `list` says nothing, and `_getList` sits right next to it, so it is easy to misread which collection is being walked. I'll rename the local to `skills` and update the bound check and the indexer to match. I'm not going to inline `SandGreenManager.skillList` into the loop: caching it in a local keeps one read per loop, and the rename keeps the code shape the same.

This is a pure rename. The `_getList.Count > 0` guard, the null check on `battleDef`, and the parsing that skips bad entries all stay as they are. I still need to check that `skills` doesn't shadow or collide with another name in the method. The same cleanup is going into sibling files with names like `icons`, `restRanks` and `applies`. No new test is needed. Existing award-scaling behaviour, such as 100 at ratio 0.2 giving 120, should still hold after a compile.